The tests each set up their own reference data, such as states, merchant category codes, countries and currencies, and some also patch the program's in-memory cache. That makes results depend on test order. Reference data should already exist in the test database so that tests simply use it.

Before building its merchant, this test reads CacheManager.Instance.MerchantCategoryCodeList, which is loaded from the table the first time it is asked for. Under a lock on the test type, it then adds category 5942 "Book Stores" if that entry is missing. The patch exists because the cache could be filled before the row was inserted, so it changes shared cache state from inside a test. Once the schema set-up seeds the reference rows, the cache's first load should already contain 5942, and the patch becomes unnecessary.

The other tests now look up seeded Egyptian states instead of inserting their own. I still need to confirm that the schema seeds category 5942 (and 5812 and 5411, which other tests use). If it does not, merchants with CategoryCodeId 5942 will not resolve. A test should pin down that this merchant's category is found through the cache without any patching.